The graphic interpretation code is hard to read and easy to misread. The arc item's rectangle setup stores the width, left, height and top in variables named for other things, including a misspelled "bottom". Point and vector arithmetic carries casts that add nothing, and the drawing code writes to the item through a pointless alias of itself. The code should read plainly, with names that match their values and without needless casts, while every drawn position and size stays exactly as it is today.

The arc item computes its bounding rectangle from the scaled left, right, top and bottom values. The value that is right minus left goes into resizedBottow, left goes into resizedRight, bottom minus top goes into resizedWidth, and top goes into resizedHeight. These are then passed to Rectangle, which takes x, y, width and height. The argument order happens to be correct, so the result is right. Still, anyone checking it against the comment has to decode each name. I want to rename them to resizedWidth, resizedLeft, resizedHeight and resizedTop and pass them in that x, y, width, height order. The values reaching the Rectangle stay the same.

TransformPointToDrawCoordSystem casts the incoming Vector to Point only to read X and Y. It then casts the mirrored vector to Point before adding it to a Point. Probably a Vector exposes X and Y itself and Point plus Vector yields a Point, so both casts can go. The related drawing code that changes alongside this already relies on point plus vector producing a Point without a cast, but I should confirm that the operator exists and returns the same coordinates. Then the mirrored Y and the added offset stay unchanged. In the Draw path, the local graphicInterpretationItemArc is just this, so assigning this.graphics directly is equivalent. The null-graphics skip and storing graphics even when the purpose does not match both stay as they are.

Nothing here should change behaviour, so a test should pin outputs, not structure. Using the documented example, Left 10, Right 30 and factorX 2 should give x 20 and width 40. The height and top should come through scaled as before. The coordinate transform should flip Y on both the point and the origin vector and add them, matching the current results for a few sample inputs.